The test helper that runs work on the forms thread returns a task that never completes if that work never ends. A stuck test then hangs the whole test run. Such a test should instead fail with a clear error after a bounded wait.

Today Run<T> posts the work to the forms SynchronizationContext. It completes a TaskCompletionSource, created with RunContinuationsAsynchronously, with the result or the exception, and hands back done.Task directly. If the posted work deadlocks or its awaited task never finishes, done.Task stays pending. Any test awaiting it then waits forever, and the runner only stalls with no message.

I plan to make Run async and race done.Task against Task.Delay of one minute using Task.WhenAny. If the delay wins, I throw a TimeoutException saying the work on the forms thread did not end. Otherwise I await done.Task, so the result or the original exception still flows through as before. Awaiting, rather than reading .Result, keeps exceptions unwrapped.

The timer is not cancelled when the work wins. That is a harmless leak for test code. The work itself keeps running on the forms thread after a timeout. That is acceptable, because we only want the test to fail.

The Func<T> overload routes through this method and inherits the timeout. A test should check that never-ending work yields a TimeoutException, and that both normal results and thrown exceptions pass through unchanged.